Spawners that are set to skip overlapping cells only look for colliders on the default layer, so rocks, critters and spike balls count but food and colonies do not. As a result, food can pile onto food, and at full progress a dense whirlpool can open right under the player. A spawner should skip a cell whenever anything at all already lies there. The comments about what each spawner avoids should then be made to match. That way new objects never land on the player or on each other.

At present, SpawnableObject.Overlaps does an OverlapCircle at the object's full radius times scale, filtered by the layerMask it is given. The spawners pass the default layer, so the check only finds rocks, critters and spike balls. Food and colonies, the player's included, are invisible to it. That is why the whirlpool spawner comment still concedes that one may open under the player, and why the food comment only promises "none on a rock or critter".

I could go through every spawner and pass a wider mask. The simpler fix is to drop the mask from the query inside Overlaps, so anything already present blocks the cell. The parameter stays in the signature for now. Callers probably still pass it, and changing the signature would mean touching each of them for no gain. The result is that the order SpawnerManager uses on the first fill matters more. Spikes and obstacles come first, and the critters and food that come after them skip anything those earlier spawns occupy. Later, while the player moves and chunks load, food can still land on a spike or obstacle and gets pushed off. I will word the CreateSpawners comment to say that, and drop the list of layers from both the food comment and the SkipOverlaps comment. The whirlpool comment in ProgressAssets needs the same fix. It should now say a whirlpool never overlaps a rock, food or a colony, the player included, so none opens right under the player.

The existing test OverlapCheckCountsOnlyTheLayersAsked asserts that food is ignored under the default mask. That is exactly the behaviour being removed, so the test goes. A replacement test should place a piece of food and check that a rock's Overlaps reports true at that spot. Ideally it should also check that a spawner with skipSpawnIfOverlapping on leaves empty a cell where the player's colony sits.